In the two methods that read the project type from the plugin settings, the local holding that value is named exactly like the PRJType enum it is compared against. That makes checks such as "PRJType == PRJType.MAN" hard to read and easy to misread. Rename the local to follow normal camelCase naming, so the variable and the enum are clearly different. Behaviour must not change.

GetConfigState and the method that applies the selected config both store PluginMain.AppSettings.ProjectType in a local called PRJType. They then branch on PRJType.MAN and PRJType.OBX, so one identifier stands for both the value and the enum type. C# probably only resolves this because the local's type has the same name as the local, under the rule for identical simple names and type names. That works, but it is fragile: if ProjectType ever returns a different type, such as a nullable, the member access could resolve differently or stop compiling. It also breaks the usual naming convention for locals, and a reader has to stop and work out which PRJType each side of the comparison means.

I am renaming the local to prjType in both methods and updating each comparison to use it, while keeping PRJType.MAN and PRJType.OBX as enum accesses. Renaming the enum instead would spread to other code, so this stays local. The branching logic and loop bodies stay as they are. No test should see a difference: the MAN and OBX paths must still be taken exactly as before, and the build should not raise new warnings.